In the trophy code, a local variable named `popUp` holds the locked-icon button prefab loaded from Resources, but it is not a popup at all. The misleading name makes the unlock flow harder to follow. Rename it so the name says what the object is. Behaviour must stay the same.

When a trophy's unlock item is not yet unlocked, the Trophy script loads "LockedIcon/LockedIconButton" as a GameObject through Resources.Load. It stores the result in a local named `popUp`, then instantiates it at the trophy's position to create `lockedItemButton`. The comment next to it speaks of opening an unlock popup, but what gets loaded is a button prefab, not a popup instance. A reader could easily confuse the prefab with the spawned button or with some popup object. I'm renaming the local to `lockedButtonPrefab`, which says both what it is and that it is a template, not the live instance. I'm not renaming `lockedItemButton` because that name is accurate.

This is purely a local rename, so no other code in the project refers to it. The Instantiate call is the only other use and has to change with it. The TrophyShelf label-frame code gets the same treatment, with its `temp` becoming `frame`. There is no behaviour to test beyond checking that it compiles and the locked button still appears.